The font metrics class used for PCL/PDF font handling exposes its properties under names that have nothing to do with what they hold. Ascent is called RegisterConnection, cap height is RemoveMethod, the bounding box is CloseStub, character widths are QuoteConfig, and so on. This makes the PFM reader, the AFM parser and the PDF font descriptor code very hard to read or check against the font specs. The properties should carry names that match the font metric fields they represent, with behaviour unchanged.

Right now the PFM reader fills a FontMetrics object through properties whose names don't describe their values. ViewConnection holds the font name, EnableEmulator the fixed-pitch flag, RegisterConnection the ascent, RemoveComponent the negated lower-case descent, CloseStub the four-element bounding box, ViewLine the slant divided by ten, CopyDeployment the stem width of 80, and QuoteConfig and EditBookmark the per-character widths and space width. The backing fields already have sensible names (fontName, isFixedPitch, ascender, fontBBox, charWidths and others). Only the property names are wrong, so each reader has to translate every line in their head.

I'll rename each property after its backing field and the standard AFM keyword. That gives FontName, IsFixedPitch, Ascender, CapHeight, Descender, FontBBox, ItalicAngle, StdVW, XHeight, FirstChar, LastChar, CharWidths and SpaceWidth, plus FullName, FamilyName, Weight, CharacterSet, EncodingScheme, UnderlinePosition, UnderlineThickness and StdHW on the class itself, and Flags for the computed descriptor flags. The AFM parser's cases then line up one-to-one with the keyword they read. I'm not adding wrapper properties or keeping the old names alongside, because everything is internal and callers can simply be updated.

Every use has to move together: the class, the AFM parser, the PFM reader, and the PDF graphics code that builds the font descriptor and widths array. Other callers probably exist and still need a search. This is a pure rename, so the logic stays as it is: the fixed-pitch expression, the -20/-100 bbox choice, and the widths loop. A test should check that AFM- and PFM-loaded metrics still produce the same descriptor values and widths.